Registering or unregistering a file extension association leaves registry key handles open. Each key opened or created under HKEY_CURRENT_USER for the extension, the ProgID, its open command and its DefaultIcon is kept open after use, and the variable then moves on to the next key. The handles are only freed whenever the garbage collector gets to them, so repeated calls build up open handles in the process. Each handle should be released as soon as its values are written, without changing what gets written or the true/false result.

In the unregister path the code opens the extension key writable, blanks its default value, and then deletes the ProgID tree under Software\Classes. The key is never closed. The register path is worse. It reuses one `registryKey` variable four times: for the extension key, the ProgID's shell\open\command key, its DefaultIcon key, and then the ProgID key itself to set FriendlyTypeName and PerceivedType. Each time it reassigns the variable without closing the previous `RegistryKey`. Three handles are orphaned and the last is simply dropped. `RegistryKey` holds a native handle, so these stay open until finalization.

I want to keep the variable reuse and the existing flow, so I am closing each key straight after its last `SetValue` and before the variable is reassigned. Wrapping each step in its own `using` block would mean splitting the single variable into several and reshaping the method. An explicit `Close` fits the sequential style with the least disturbance. In the unregister path the key can be null, because `OpenSubKey` returns null when the extension key is missing. That call therefore needs the null-conditional `Close`. In the register path every key is either opened or created before use, so a plain `Close` is fine there. The final `OpenSubKey(text, true)` is unchanged: if it is null, `SetValue` throws before `Close` is reached and the catch still returns false. Closing the extension key before `DeleteSubKeyTree` also means no handle of ours is open while the ProgID tree is removed. Other registry-touching code in the project probably has the same pattern and needs a look.

A test should register an association and then read back the extension default, the command string with both parts quoted, the DefaultIcon value with and without an icon index, and the friendly name. It should then unregister and confirm the ProgID tree is gone. Running register and unregister in a loop should succeed every time with no growth in the process handle count.